When the phone is not on Wi-Fi, the Akita serial-number screen does nothing after the user enters a serial, accepts the EULA and taps Next. The screen should close and move on to the learn-video screen without asking for a Wi-Fi password, so setup can continue away from Wi-Fi.

Today NextStep returns early unless IsConnected(true) holds and IsWifiChecked is set. Off Wi-Fi the check never completes, so tapping Next does nothing. The comment on that guard even admits that the branch further down, which closes the screen and navigates without asking for a password, can never be reached from this method. I could add a separate path for the no-Wi-Fi case, but that branch already exists. So I only drop IsWifiChecked from the guard, keep the connection check, and rewrite the comment to match. I still need to check that the rest of NextStep acts sensibly when the Wi-Fi check never ran, probably by reaching that non-password branch.

The test should pin down the whole flow. Set up with no Wi-Fi, log in through Facebook, and wait until tvWifi ends with "not connected to Wi-Fi)". Then type T-13, accept the EULA and tap next. It should assert that the top view becomes LearnVideoView and that AndroidHost.Dialogs stays empty, so no password prompt or error dialog appears.